The air-comfort settings window has three faults. If the saved internal-fan selection is bad, the internal-fan row can be left out of the layout. Restoring the original values fails when the device reports a signalling mode that the combo does not list. The connection window opened from this form is never released after it closes. I want the internal-fan row always placed when it is enabled, an unlisted signalling mode shown as an empty combo while the device value is still kept, and the connection window released.

In the load code, when _FANIExtEn_Enabled is set, the internal-fan row takes its position from _lstY[_iLabel] and then advances _iLabel. That step sits after the selection is restored from AirComfort_Option_FANIExtSel. The selection can throw: Convert.ToInt32 fails on non-numeric text, and SelectedIndex rejects an index the combo does not have. The catch then skips the layout step. The row keeps the position it had before, and the slot counter does not advance. I will move the layout block ahead of the selection. The row then gets its slot whether or not the selection succeeds, and the catch still leaves the combo empty. This is a smaller fix than guarding every parse.

When restoring from _OriginalInfo, an enabled combo gets SelectedIndex = (int)_CurrentInfo[i]. If the device sends a mode beyond the combo's Items, that assignment probably throws and breaks the whole restore loop. I will check the value against Items.Count and use -1 when it is out of range. The value is still copied into _CurrentInfo, so a later write sends the device value back unchanged. Disabled combos keep their existing handling. The same reset pattern exists in another form and needs the same guard there.

After frm.ShowDialog() I will call frm.Dispose(). A form closed after ShowDialog is not disposed automatically, so each connection leaves one undisposed window behind. The other form that opens a ConnectFrm needs the same call.

Tests should check two things. An invalid FANIExtSel string still places the internal-fan row and leaves its combo with no selection. A device mode beyond the combo's items gives SelectedIndex -1 while _CurrentInfo keeps the raw value.